Synchronizing a single article while offline (the Synchronize action on an article's card) can replace the card's article with a different one. The server's answer to the read-by-id call can list many articles, WODA05 first for example, and the synchronizer takes the first record it gets. Synchronizing SOK1 should read SOK1 back and leave the card showing SOK1. The same should hold for events. Documents should keep working as they do today.

Today SynchronizeEntity calls readMethod(id) and takes Rekordy.FirstOrDefault(), trusting the server to return only the requested record. For articles, and probably events, the read call can return a list where the requested record is not first. The local entity is then overwritten with the wrong record, and the card ends up on another article. I could fix each readMethod lambda at its call site. But the record selection lives in this shared method, so I am adding an optional ignoreIdWhenComparing parameter with a default of true. When it is false, the first record whose "ID" value, read through GetValue from ELMEVEX.Utils, equals the requested id is taken. If none matches, model stays null and the existing not-found branch handles it.

The default keeps current behaviour for callers I don't touch. Documents pass true explicitly, probably because their returned ID does not line up with the local id. The article and event synchronizers pass false.

One edge case: GetValue probably returns a boxed value. Equals against the int id only matches if the boxed type is also int, which still needs a check for each model. A test should run offline on the synchronized profile, open SOK1's card, run Synchronize, wait for the model to change, and assert the code is still SOK1.